The job checklist items J54 and J55 have no automated coverage. Nothing checks that each screen's help button opens the right how-to-play page and closes cleanly. Nothing checks that Home and the map prompt the player when device GPS is off. Nothing checks that server error responses show the right dialog and send the player back to the title. These flows are easy to break without anyone noticing, and a wrong help page or a stuck error screen is what players see. I want tests that pin these behaviours down through the existing game-run harness.

The test class already drives the game through its `GameRun` harness with scripted commands such as send, wait and screen. It asserts on the screen dump. The last existing test checks a state name for the input screen. None of the tests touch the help buttons, the GPS-off path or server error codes. So checklist items J54 and J55 can only be verified by hand today. I want to add tests to this class rather than build new infrastructure. The harness appears to have what is needed already: a `location` parameter, `Reply` for canned server responses, `Calls`, `Server.Requests`, `WebPage`, and a recorded `Application.OpenedURL`. I still need to confirm that passing `location: null` really simulates GPS off.

For J54, most screens follow the same pattern. Sending the screen's `HelpButtonEvent` opens `StateDialogWebView` with the あそびかた message on a screen-specific page. OK then closes it. I will pull that into a small static helper that takes the screen name and the expected page, so each screen costs one line. The test walks through several screens in order: Ranking and ComboChallenge via the home bar, then CharacterDeck, Enhance and Evolve via the character menu, then God via the user info page. The pages sit on different hosts, so the helper compares the full URL and not only the path. The user info screen is the odd one out. Its help button opens a separate how-to-play dialog, not the web view, so I check that the dialog's game object name is `UIDialogHowToPlay(Clone)`. QuestGod's page is reachable only after finishing a quest, so I leave it out and say so in a comment rather than fake a quest here.

For J55's GPS prompt, I start a run with no location. Home should show the dialog asking the player to turn GPS on. The home bar's web view should stay hidden until the dialog, the login bonus and the bonus web view are dismissed, and I assert visibility both before and after. Moving to the map should show the same prompt. The last call should be `map_start`, and the request should carry the default latitude 35.65831, which shows the map still asks the server with a fallback position.

For server errors, I use three cases. Error 10 on a point-shop purchase is the forced update. The dialog appears, the point balance stays at 4800, and the store URL must not open until OK is pressed. After OK the game is back at Title and the store link has opened. This ordering is the main thing to pin down. Error 9 on `home_start` carries a user map. I build it from the shipped `home_start.json` with the transfer version raised to 5. I then check that the model takes the new value and the game returns to Title.

The third case is a raw PHP fatal-error body instead of JSON. It should give the unexpected-error dialog. The request behind it should already send `transfer_version` 5, which proves the code 9 user map was kept and used. Each case ends with OK and a check for the Title state. All three run in one game, so each case begins from the title the previous one left behind.

No production code should need to change. If the harness turns out to lack null-location support or the store-URL hook, those are the gaps I would fill first.